The check in the ball customiser that guards the image-dependent controls (moving the image or mask, zooming, repeat and reset of the sticker) is named as if it asks whether a decal is present. It actually returns true when the selected layer has no image, and callers bail out on true. Every guard therefore reads backwards. A few nearby locals have misleading names too, such as a player index called as if it were text. I want these names to say what they hold or check, with no change in behaviour, so the guards read correctly at a glance.

The predicate `CheckForDecal` is documented as returning true, and opening the matching "no image" dialog, when the selected layer has only a catalogue entry of None or empty. Callers stop when it returns true. So `if (CheckForDecal()) return;` in the move toggles, in `ToggleMoveDecal`, in the zoom handler and in the repeat and reset branches reads as "if there is a decal, give up", which is the opposite of what happens. The behaviour is right and only the name is wrong. Anyone touching these guards is likely to "fix" them by negating the call, which would break them.

I'm renaming it to `CheckForNoDecal`. That keeps the true-means-stop contract every caller relies on. Inverting the method so it returns true when an image exists would match the old name, but then every call site has to be negated, and the dialog side effect would fire on the false branch. That is harder to follow and easier to get wrong. A pure rename leaves the body, the `MaterialIndex == 0` branch and the dialog calls alone.

While I'm in the file I'm also fixing three locals whose names lie. In the setup path, `str2` holds the `DisplayBall` preference, so it becomes `displayBallName`. `txtPlayer` is an int read from `CurrentPlayer`, so it becomes `currentPlayer`. The preference key is still built as "User_" + player + "stLastBall", so the stored key doesn't change, and `SetDisplayBall` still receives the same string. In the settings lookup, `bowlingBallGO` holds the result of finding "LevelSettings", so it becomes `levelSettingsGO`. The null check and the `GetComponent` call stay as they are.

The method is `virtual public`, so I need to check the rest of the project for subclasses that override `CheckForDecal` and for any outside callers. An override under the old name would probably stop compiling once the base method is gone, rather than silently stop overriding, so the compiler should catch those. Anything that reaches the method by string, such as a `SendMessage` or an inspector-wired callback, would not be caught, so I should search for the literal name too. Inside this file I have to catch every call site, including the zoom branch. That branch also resets `ZoomToggle` to state 0 before returning, and that must stay as it is.

Since behaviour must not move, tests should pin down the existing outcomes. With an empty or None layer, the move toggles leave the highlight renderers untouched. The zoom request puts the toggle back to 0 and returns. The repeat and reset paths leave `CurCustomBall` unchanged, and the "no image" dialog appears. With an image present, the same calls go ahead as before. A check that the last-ball preference is written under the same key with the same value covers the local renames.